The import-results tree view plugin no longer matches the shared enums. SelectionFilterEnum and ElementColorCase now use different member names, and other plugins have already moved to them. The plugin must compile against the updated definitions. It must still check result and limit visibility through the workspace filters, and still clear its plotted column when another color plot takes over.

ResultsVisible looks up the result-visibility filter with SelectionFilterEnum.Scantlings_Results. The limits check, which runs only when IsLimitsTable is true, uses SelectionFilterEnum.LRFD_Limits. The color-plot handler returns early unless the incoming ElementColorCase is Deform or ColorCode. Those member names have changed in the shared definitions. Other plugins already use the new ones: Node instead of Node3D, Plate, Stiffener, Segment, and ElementColor instead of ModelDefault. So I rename references to match: Result and Limits for the filters, and VerificationPlot in place of ColorCode.

The early-return logic stays the same. Only a Deform or verification-plot change resets CurrentColumn, and visibility-mesh or deleted-element changes still leave it alone. The null-conditional filter lookup and the filter.Visible test also stay as they are. I should check the shared enum to confirm that VerificationPlot is the correct counterpart of ColorCode and not ElementColor, since a wrong pick would quietly stop the reset. A test should check that a VerificationPlot change clears the plotted column and that an ElementColor change does not. It should also check that ResultsVisible follows the Result filter and, for limits tables, the Limits filter.